The status-text converter maps device connection states to display strings using state names that no longer match the current EmUserUIState members. The remote-disconnect message and the no-text confirmed state need to line up with the current enum members, so the right text shows.

Today the converter switches on EmUserUIState and returns localized strings. Two cases use old member names. One is ConnectRemote, which returns the "emUserUIState.DisConnectRemote" text. The other is ConnectAllow, which returns null so nothing is shown. The enum now appears to name these states DisConnectRemote and ConnectConfirmed. The visibility converter and the icon converter are being moved to those names at the same time. So this switch must follow, or it will not compile and the states will not get their intended text.

I keep each branch's behaviour and only rename the case labels. The remote-disconnect state keeps using the DisConnectRemote string key, which now happens to match its own name. The confirmed state still returns null. A test should check that DisConnectRemote gives the localized disconnect-remote text and ConnectConfirmed gives null. Other states should still fall through to the default branch as before.